In the Browser window, several controls do nothing when used. Clicking the show/hide Chinese button, clicking the seek-verses toolbar button, clicking the font button, or pressing Enter in the Chinese or pinyin search boxes has no effect. The other navigation and toolbar buttons of the same form have the same problem. The handler code for these actions exists, but it never runs. The buttons and boxes should again toggle the Chinese column, run the search, and switch between simplified and traditional fonts. Without that, searching and display options cannot be reached from the main window.

Right now the Browser form has tsbOnOffCW_Click, txtCW_KeyPress, txtPY_KeyPress, tsbSeekVerses_Click and btnCFont_Click. Each one has the correct event signature, but none has a Handles clause. In VB.NET a method with that signature is not connected to an event unless a Handles clause or an AddHandler call does it. I do not expect the designer file to wire these, since the controls appear to be declared WithEvents, as lvwKJVCUVpy is. That is probably why the clicks and keypresses do nothing. Opening a bad chapter or searching never fails with an error. The code is simply never reached.

The smallest and most consistent fix is to add Handles tsbOnOffCW.Click, Handles txtCW.KeyPress, Handles txtPY.KeyPress, Handles tsbSeekVerses.Click and Handles btnCFont.Click. The forms already connect their events this way with Handles: Browser_Load, BookMarks_Load and BookMarks_FormClosed all use it. I could wire the handlers with AddHandler in Browser_Load, the way AddToolStripButtons does for its dynamically created buttons. But these controls are fixed at design time, and Handles keeps the connection next to the method. The sibling handlers in the other partial file, such as ChapterNr_KeyPress, tsbFirst/Previous/Next/Last, tsbManageBM and tsbHelp, have the same missing clause and need the same treatment.

Handles only works if the field is declared WithEvents. I still need to check that tsbOnOffCW, txtCW, txtPY, tsbSeekVerses and btnCFont are declared that way, or the build fails. I also need to make sure nothing else already subscribes these methods with AddHandler, because that would make each one fire twice. One case matters for the search boxes: the KeyPress handlers run for every key. The search itself should still only happen when Enter is pressed, as the existing body intends, so typing stays normal. btnCFont_Click passes itself to selectButton only when ChapterNr has text, so an empty chapter box must not cause a redraw.

A test should click each button and check its effect. tsbOnOffCW should hide lvwKJVCUVpy and, when pyOnOffFlag is 1, toggle cwOnOffFlag. btnCFont should toggle cfontSimpFlag and its text. Enter in txtCW and in txtPY should open foundList, and other keys should not open it. The test should also check that each action happens exactly once per event.